When a player submits an email in the newsletter signup, the call to the mailing service blocks the game's thread until the web request finishes. The game can hitch or freeze on a slow or failing connection. Submitting should send the subscriber without stalling the game.

Right now the send path escapes the email, builds the JSON body and calls CallMailchimpApi directly. That request is synchronous, probably a plain WebRequest given the System.Net import, so the frame stalls for the full round trip. The smallest fix is to hand the call to Task.Run. That leaves CallMailchimpApi and the JSON building untouched. The escaped email and requestJson are computed first and only captured by the lambda, so building them touches no Unity objects off the main thread. I prefer this to turning the whole method into a coroutine or moving to UnityWebRequest, since those would change a lot more. One thing I still need to check is whether CallMailchimpApi writes to labelInfo or other Unity state. If it does, that work has to move back onto the main thread. Exceptions thrown inside the task are now unobserved.

The tests also need to change. Subscribers won't be filled in by the time Send returns, so the tests should poll with a bounded wait and then check two things. A valid address should still be posted exactly once. The spam limit should still stop at 10 posted subscribers, and the thank-you and spam-limit messages should still appear straight away.